The result pipe in the threading library holds finished results, but its internals still read as if it holds tasks. The backing list, the argument to Push and the local in Pop all carry task or request names, so a reader can easily mistake the pipe for a task queue. Its private field sits under a region called "Properties", and the constructor region carries a "(1)" count that will go stale. I want the naming to match what the pipe holds and the region labels to be accurate, in line with the other threading classes, with no change in behaviour.

TaskResultPipe<TRes> is a lock-guarded LinkedList<TRes>. Push adds at the front, Pop takes from the back so the oldest result comes out first, and Count and Clear each take the lock. One method moves up to intMax items into lstTarget and another moves everything, both taking from the front so the newest come first. The logic is sound. The trouble is the vocabulary. The list is m_lstTasks, Push's parameter is tskRequest and Pop's local is tskResult, yet the element type is the response type and the doc comments already say "response". That naming looks carried over from TaskQueue<TRun>, which really does hold tasks in its own m_lstTasks, so the two classes read alike when they do opposite jobs.

I'm renaming the list to m_lstResults, the Push parameter to resPush and the Pop local to resResult. That keeps the house convention of an m_ prefix plus a type tag for fields and a short type tag for locals and parameters, with "res" tying them to TRes. I considered matching the doc comments and using "response" throughout. But the class is named for results and the existing local was already called a result, so "result" fits more of what is there. I'm leaving the class name and public method names as they are, since renaming those would ripple out to every caller for a purely cosmetic gain.

The region labels need the same tidy-up. The lock object and the list are fields, not properties, so the region becomes "Fields". The "(1)" count on the constructor region goes, because hand-kept counts drift as soon as someone adds a member. TaskQueue gets the same treatment so the two classes match, and I'm tidying a single-letter loop variable and a bare ticks-per-second literal in the rate calculator while I'm in the area. None of that changes behaviour.

The one rename that can reach outside the class is the Push parameter. In C# a parameter name becomes part of the source contract once a caller uses a named argument, so any call written as Push(tskRequest: x) would stop compiling. That is probably rare, but I still need to search the solution for it. Everything else is private, so the only other risk is a missed occurrence, and the compiler catches that. The existing comments stay as they are: the one noting that an empty pipe returns default(TRes), which can't be told apart from a pushed null, and the one on drain order.

Since this is meant to be a no-op, the tests should pin down current behaviour rather than anything new. Pop returns items oldest first, and Pop on an empty pipe returns default. The bounded drain moves newest first, stops at intMax, and moves nothing when intMax is zero or less. The full drain empties the pipe in newest-first order. Count and Clear stay consistent throughout. If those pass unchanged before and after the rename, the change has done only what it claims.